Pressing another pet-panel button while a press animation is still running changes which action runs when that animation ends. Only the button that started the animation should act. Also, after a pet is revived, the HP label shows a bare number rather than current/maximum.

Right now `Button_Listen` in `MyPet` assigns `ButtonName` on every click, before it checks `ButtonLock`. The lock does stop a second press from starting its own animation. But `MenuSta_OPR` reads `ButtonName` when the first animation finishes, so a stray second click silently redirects the action. The fix is to assign the name only inside the `!ButtonLock` branch, next to the call to `ButtonUse`. An ignored press then leaves both the name and the lock alone. The same pattern exists in the other menu scripts, and they get the same reordering so they all behave alike. The summary comment has to stop saying the name is recorded on every click.

In the revive branch, `PetHP` is set to `NPCAllHpNum` and the bar to 1, so the label should read `PetHP + "/" + PetHP`. The HP label is probably formatted the same way elsewhere, but that still needs a look.

A test should press a second button during the animation and check that the first button's case runs. It should also check that a revive shows full/full.